The entry videos window needs to list an entry's video attachments the same way the voice-recordings window lists its recordings. Today it pulls every child entry, then sorts out the videos and skips trashed items by hand. The list and the count label should show exactly the entry's non-trashed videos, pulled by the same query path the recordings window uses.

Right now doReindexVideos calls cMyMELVONOR.GatherEntriesFromDBExt to fetch all entries under myEntry.ID into an untyped ArrayList. It then loops and skips anything whose EntryType isn't AttachedMedia, whose MediaType isn't Video, or whose boolInTrash is set. A separate lCount tracks how many rows made it into LVVox. That loads more than needed and duplicates filtering that DBJournalEntry.Gather can do, which is probably the routine FrmEntryVox relies on. I'll switch to Gather with a typed LinkedList(Of DBJournalEntry), filtered on the parent ID with EnumMediaType.Video enabled. The entry-type argument passed is EnumEntryType.Multimedia, not AttachedMedia, and I need to confirm how Gather treats that filter.

With filtering done by the query, the loop just adds each item, and LabelCount can use Entries.LongCount. That only holds if Gather leaves out trashed entries with the flags I pass. I have to check the meaning of each boolean argument against the Gather signature. A test should load an entry with a trashed video, a non-video attachment and two live videos, and expect exactly two rows and "2 videos stored in DB.".